Each device's per-key record keeps its current line state (Idel, Ring, Talk, Dial) in a public field named `b`. The name says nothing about what it holds, so anyone reading the dial lookup, the database update or the key-handling branches has to trace back to the struct to learn that `b` is the call status. The field should be renamed to something descriptive so the code and its tests read clearly. Behaviour must not change: same transitions, same stored byte value, same lookups.

The press-key struct holds `id`, `devid`, `wavfile`, a timestamp `t`, and the state as `b` of type `JDStatus`. `initPressKey` resets it to `JDStatus.Idel` and `setStatus` assigns it and refreshes `t`. Elsewhere in the class it drives real decisions. The search for a dialing line compares it to `Dial`. The update writes `(byte)pk.b` into column k and adds the `devid` condition only when the state is `Talk`. The "T" key handler checks for `Ring` with `keyInterval()` under 3000 ms to tell an answered call from an outgoing dial. None of this logic is wrong; the problem is only that `b` is opaque.

I'll rename it to `status`, which matches the `setStatus` method and the comment about k storing "the status". One catch: `setStatus` already takes a parameter called `status`, so its body has to become `this.status = status`. A bare `status = status` would assign the parameter to itself and silently stop every state change. I'm keeping the field public, not wrapping it in a property, because the tests read it directly and a plain rename keeps the change mechanical.

Every reader of `.b` has to follow. That means the four uses in this class, plus the tests that assert on `form.aPK[...].b` after reset, ring/talk/dial sequences and hang-up. Other code that touches `aPK` probably needs a look too. The existing tests should pin the unchanged behaviour: R then T gives Talk, a T more than 3 s after a ring gives Dial, and hang-up returns to Idel. The Talk assertion in particular proves `setStatus` still takes effect.